When an image job fails with an FLPException during the batch, the error is handled in its own way here rather than the same way as other polling errors. The failure should instead be reported once, through the polling loop's usual error path, so batch and polling errors behave consistently.

Right now the catch around InitImageInfo does its own error handling. It sends the "error_message" analytics event, disposes xpsFileManage, sets isClosing, builds FLPErrorEventArgs from ErrorCode and Params, invokes ErrorEvent, and returns. The comment calls this "raised as an error like the polling loop's own", so it is a second copy of that path. The two copies can drift apart, and the early return means the outer handling never runs. I'll keep only the local cleanup: dispose xpsFileManage, then rethrow with a bare throw so the stack trace is kept. The outer catch then does the sending and raising.

I still need to check that the polling loop's catch really sends the analytics event, sets isClosing, and raises ErrorEvent the same way. If it does not, behaviour changes. The jobs are already recorded as seen, so they are not retried. A test should pin down that a thrown FLPException disposes the file manager once, fires ErrorEvent once with the original code and params, and sends one analytics event.